The node editor's value-type helper is unusable. Every operation on it throws: mapping a CLR type to a node value type, making a default value for a port, and working out what an "any"-typed port may hold. Any editor code that shows or edits a constant port fails as soon as it reaches these calls. I want the helper to work. It should recognise the engine's value types, arrays (nested ones too) and enums. It should give a sensible empty default for each type. For "any" ports, it should offer a fixed choice of concrete types and detect which of them a stored value already has.

Right now all five public members of NodeValueTypeHelper shown here throw NotImplementedException. The editor has no way to learn the node value type of a CLR type, build a default constant, or list what an "any" slot may be set to. Everything above this helper depends on those answers, so it all stops working.

The core piece I need is a single mapping from CLR types to ActionNodeValueType. It covers object, the primitives, and the engine types such as DefineReference, CardPoolIDProxy, BuffReference, KeywordName, the property getter and setter names, Pair, and so on. I'll keep it as one static dictionary. The forward lookup uses it directly. A small private getClrType does the reverse, taking the first key whose value matches and falling back to object. It then applies MakeArrayType once per array level. This works as long as each ActionNodeValueType appears only once in the table, so I'll keep it that way. A value type that isn't in the table, such as enumValue, resolves to object.

tryGetValueTypeByType handles a few shapes before the table lookup. The bare System.Array type becomes "any" at array level 1. A real array type recurses on its element type and adds one level, so int[][] comes out as integer at level 2. Any enum becomes enumValue. Otherwise the result is the dictionary lookup, and the method returns false when the type is unknown. getNodeValueType calls it and ignores the bool. For an unknown type it therefore hands back whatever NodeValueType wraps the default enum member. I'd rather not throw there, but callers that care about unknown types should use the try form.

getDefaultValue returns an empty array of the matching CLR element type for array types, using the existing getElementType. Text gets an empty string. The reference types get zeroed references: DefineReference(0, 0), BuffReference(0, 0) and CardPoolIDProxy(0). Those are special-cased because a null or uninitialised reference would be awkward in the editor. After that, value types come from Activator. Subclasses of NodeConstProxyString are built with an empty string, and IList collections use their parameterless constructor. Everything else is null. I'm choosing these generic fallbacks over a case per type so that new proxy-string or collection types pick up a default with no extra code.

For "any", I'll fix an ordered list: any, pair, boolean, integer, text, keyword, cardTag, the three reference kinds, and the three collection kinds. That order is the order the type choice shows. getAssignableValueTypes returns null for arrays and for anything that isn't "any", which tells callers there is no choice to offer. getAssignableValueTypeByValue returns the declared type when the value is null or there is no choice. Otherwise it maps the value's runtime type and returns it only if it appears in the list. This depends on NodeValueType comparing by value inside Contains, which still needs a look. A float is a deliberate case: real is not in the list, so a float stored in an "any" port reports plain "any".

Tests should cover these cases. Mapping int, int[], int[][], Array, an enum and an unmapped type. The default for each special case, plus an empty typed array for an array type. A null result for a non-any or array type's assignable list. The thirteen entries in their set order. An int in an "any" slot reporting integer, a float reporting "any", and a null value reporting the declared type.